The query request namespaces carry a typo: they are spelled QuerytWasteNTXML and QuerytWasteDCSXML, with a stray "t". That breaks the naming pattern of the neighbouring request classes, such as GetWasteNTPDFXML, and callers have to copy the typo. Rename them to the correctly spelled names, and keep the example program and the tests compiling and behaving as they do now.

The misspelling sits in the namespace declarations of the two query request files. The dispatch switch in the example program follows it: the "queryWasteNT" branch constructs a QuerytWasteNTXML.queryWasteNTXML, and the "queryWasteDCS" branch constructs a QuerytWasteDCSXML.queryWasteDCSXML. The tests do the same in their request-reading switch. Every other request and response namespace reads cleanly, for example QueryWasteNTResponseXML and GetWasteDCSPDFXML. I want a straight rename rather than a using alias or a second namespace forwarding to the old one. An alias would keep the typo alive in the source, and nothing suggests outside consumers depend on the misspelled name.

Beyond the two namespace declarations, I need to update every fully qualified reference: the two switch branches here and the two cases in the tests. The class names queryWasteNTXML and queryWasteDCSXML stay as they are, and so do CargarXml, wasteNTCode and wasteDCSCode. Behaviour should not change at all. I should still grep for any remaining "Queryt" text in other files or project settings. The existing tests, which load a request and read back the code, should keep passing and are enough to show the rename is complete.